When the XML input is well formed but cannot be read, for example a tag with no INPUT element around it, clicking Send in the main window ends the program instead of showing an error. Any failure from reading the input should appear in the result box, as malformed XML already does.

Form1's click handler wraps the requestSender call in a catch for System.Xml.XmlException only. The call methods build their input from the XML before their own try, so whatever that building throws escapes requestSender. Now that each tag fills the input whose INPUT element holds it, a tag outside any INPUT has no input to fill and probably gives an IndexOutOfRangeException. A missing required tag, such as ProductId in a job-list request, gives a NullReferenceException. Neither is an XmlException, so the handler lets them through and the program ends.

I could list more exception types, but the ways input building can fail are open-ended, so I catch Exception and show exc.ToString(), as before. I could also move input building inside requestSender's try. That would change what requestSender hands its callers, and the job-list test expects the NullReferenceException to reach the caller, so I keep that contract. The class summary needs rewording to say any unreadable input is shown. The Form1 test should still see System.Xml.XmlException for empty input. It should also see System.IndexOutOfRangeException when "<ProjectId>P</ProjectId>" is sent as Generate SOI.